The download list has two menu actions that take rows out of the list while leaving their files on disk: "Remove" for the selected rows and "Clear" for finished rows. Each carries its own copy of the same confirm-and-remove steps. They differ only in which rows they take and which question they ask. Because they are kept separately, a fix to one (how the "don't ask again" checkbox is honoured, how removal and saving happen, how errors are logged) can easily miss the other. Both actions should follow a single path, so they always behave alike, while each still asks its own question.

Today `menuRemove_Click` gathers `SelectedDownloadItems()` and `menuClear_Click` gathers the rows whose `Status` is `DownloadStatus.Complete`. Each then follows the same steps. It exits if the list is empty. If `Config.DownloadDeleteConfirm` is on, it asks through `Tools.MsgBox.Show` with `MsgboxType.Query` and a checkbox, and stops unless the answer is `DialogResult.Yes`. It stores `Not Tools.MsgBox.isChecked` back into the setting. Then it removes each item and logs any exception through `Tools.log`. The clear handler's loop calls `RemoveDownloadItem` for each row and then `SaveDownloadTask(True)`. The only real differences are the item list and the question text, `Lang.commRemoveConfirm` versus `Lang.commClearCompleteQuery`.

I'll pull the shared steps into one private routine that takes the rows and the question string. Both handlers will just compute their list and pass their own text. Passing the text in is simpler than passing a flag and picking the string inside, and it keeps the routine unaware of which menu called it. The removal loop and the catch block come from the remove path. Before folding clear into it, I need to confirm that the remove loop's body does what clear did, meaning `RemoveDownloadItem` per row followed by a single `SaveDownloadTask(True)`. Otherwise clear would quietly change behaviour. The clear handler's row query also moves inside the call's argument. An exception thrown while building that list would then no longer be caught and logged, which is probably acceptable for a simple LINQ filter.

Edge cases: an empty list must still exit before any prompt. That matters for clear when nothing is finished. Both actions already share `DownloadDeleteConfirm`, so ticking the checkbox in one still suppresses the question in the other. Tests should check four things. Clear with no completed rows shows no question. With confirmation off, rows go without a prompt. Each action shows its own question text. Answering anything but Yes leaves the list untouched.